When a TargetFollower creature is far from the world origin, its raycasts point the wrong way. It misses a wall directly on its left and misjudges its distance to walls. It should sense its surroundings the same way wherever it stands in the scene.

Unity's Ray takes an origin and a direction. Both HasCollision and the distance probe build the second argument as position plus the rotated direction times a distance, which is a world point, not a direction. Near the origin the position term barely matters, so behaviour looks right there. Away from it, the position skews the direction. This matters most for leftRay, which is scaled only by MAX_DISTANCE, so a sideways probe at x≈300 leans heavily toward the position vector. The probe with defaultDistance 99999 drifts too, just less.

The fix is to drop the position term and pass only the rotated direction. Ray normalises it, so the scale is harmless and the existing MAX_DISTANCE hit check stays where it is. I also want to fix the identical mistake in FreerangeFollower's ray. A test should move the follower setup about 300 units along x, add a wall on its left, and check that the target ends up halfway to the far wall and that the creature actually travels toward it.